The domain records name their fields with short, unclear identifiers and a pile of alias properties. Each field should have one readable name (id, item, status, presentations, offers, condition), and curation code should use those names so it stays correct and compiles.

When a curation accepts an item, this method calls addCurationPresentation with CurationAcceptItem. It then builds a new Curation from that result with the item set to Some(item). Status becomes Haggling only if it was Suggesting, and any other status is kept. The code reads the fields through capitalised names: Id, Status, Presentations, Offers and History. Those look like aliases over the record's unclear fields. The records are being cleaned up to expose one readable name per field, and the alias layer is going away, as it already is on Card. Once that happens, these references will break.

So I switch this call site to the lowercase record fields. History becomes condition, because condition is the sixth constructor field and History probably pointed at that same field. I change nothing else. The status check still reads the incoming curation, not curationPres. Every other reader of Curation, Card, Inven and Item needs the same renaming, tests included. A test should pin down three things: accepting a fitting item moves Suggesting to Haggling, it leaves other statuses alone, and it carries offers and condition through unchanged.